The countdown and state-refresh code in the EightDiagrams component uses placeholder local names like tempMinute, tempSecond, tempAddColumn, tempAheadTime and tempIndex. These names hide what each value means, which makes the timing and diagram-position logic hard to follow and easy to break. Rename these locals so each says what it holds. Behaviour must stay exactly the same.

Right now the timer display splits timesec into minute and second values held in tempMinute and tempSecond, then writes them to leftMin and leftSec. The state refresh takes state.leftTimeSec and divides it by period. The quotient, tempAddColumn, is the number of diagrams to light, and it becomes len, capped at 8. The remainder, tempAheadTime, is how far into the current period we are, and leftTimeSec is set to period minus that. Finally tempIndex, computed as (state.lastDiagramLoc + len + 1) % 8, picks the sprite name for the next diagram. The "temp" prefix says none of this.

I'll rename them to minutes, seconds, litCount, periodElapsed and nextLoc. I'm keeping it a pure rename. I won't fold litCount directly into len or inline the modulo, because that would mix restructuring into a readability change. Every expression, the cap of 8 and the % 8 wrap stay the same. All five are locals, so nothing outside these methods should change, though I'll still check that nothing else in the file shadows the new names. A test only needs to confirm that the displayed minutes and seconds, the remaining time, and the chosen sprite match the current output for a few leftTimeSec values, including ones at or above 8 periods.